The Ixveren ENVFUNCIONARIO tests only use CRLF input files. They do not cover deletion files with LF-only line endings, and they do not cover an inclusion line with a malformed PIS. Both cases should be handled, with the employee-update error logged for a bad record, so that real-world files behave predictably.

Today the deletion step of this Ixveren test writes del.txt through p.Escrever. That probably produces the usual CRLF endings, so the parsing of plain-LF files, which other tools may emit, is never tested. Nothing in this test checks what happens when an inclusion record carries a PIS with a non-digit character such as "01234567890X". The parsing code probably needs a look so that LF-only lines still split cleanly. Otherwise a stray or missing terminator could corrupt the last field or the PIS. A bad PIS must also be reported rather than sent.

I'll write del.txt directly with File.WriteAllText in Programa.Latin1, using "\n" separators, and keep the existing asserts. Two users should remain, and the deletion error for 099999999999 should still be logged. Then I'll run a single malformed inclusion line and assert that the log contains "Erro ao atualizar dados dos Funcionários". The IDClass test gets the same LF-only deletion so both device paths are pinned down.